The detail view's context and validation methods compute a navigation path and build a widget setting that nothing ever reads, and the grid view does the same with a path. This dead code clutters the views and confuses readers. Remove it without changing behavior.

In GetContext, the detail view assigns pointer.NavigationClass.GetFullPath() to a local path and creates a new WidgetSetting. Neither is read again: ActivePaths comes straight from ApplicationContext.Current.Controls.GetWidgets(pointer). Validate also computes path and then returns whether GetWidgets(pointer) has more than zero entries. The grid view's GetContext computes path in the same way and never uses it. These are leftovers that make readers wonder whether the path should be taken into account.

Just deleting the locals looks right. One small behavior difference: pointer.NavigationClass.GetFullPath() would throw if NavigationClass were null, and without the call that throw no longer happens early. Whether GetWidgets dereferences NavigationClass too still needs a look. I'll also clean up the stray whitespace after the opening brace of Validate. A test should check that GetContext still returns the GetWidgets result as ActivePaths, and that Validate is true only for a non-empty widget list.